The FTP client wrapper no longer builds against the current FluentFTP library. Several methods call APIs whose names or return types have changed. Calling Close on an FTP session throws NotImplementedException instead of disconnecting.

Downloads also behave differently depending on protocol. Over FTP, an existing local file is appended to. Over SFTP, it is replaced. A re-download over FTP therefore produces a corrupted, doubled file.

I want the FTP wrapper to compile again and to close its session cleanly. It should overwrite local files on download, and it should give the same success replies as the SFTP wrapper so that commands such as DOWNLOAD and DELETE work the same over either protocol.

Right now the wrapper passes FluentFTP results straight through. Open returns ftpClient.Open(). CreateDirectory, DeleteDirectory, DeleteFile and SetWorkingDirectory return whatever the client returns as an FtpReply. DownloadFile and UploadFile treat the client result as a bool, and UploadFile passes FtpExists.Overwrite. In the FluentFTP version I'm moving to, these calls probably no longer return an FtpReply or a bool. Transfers report an FtpStatus, and the exists enum is now FtpRemoteExists. Close simply throws.

I could change the IFTPClient interface to return bool or status instead of FtpReply. That would ripple through every command and through the SFTP wrapper. Instead I'll match what the SFTP wrapper already does. The FTP wrapper will call the operation and return a new FtpReply with Code "200", and the SFTP DeleteDirectory will also return that instead of the default value. Failures then reach callers as exceptions from the library, as they already do on the SFTP side.

Open will return an empty string, since the connection is probably made during logon. For transfers, I compare the result against FtpStatus.Success. With Overwrite, a "skipped" result shouldn't happen, but it would count as failure.

I'm switching DownloadFile from FtpLocalExists.Append to Overwrite. That matches the SFTP wrapper's FileMode.Create, and I'll update the comments on both sides. Close will disconnect and reset loggedIn, and the SFTP Close will reset loggedIn too, so later commands see that logon is required again.

Tests should check three things. First, downloading over an existing local file leaves exactly the remote content. Second, create, delete and set-working-directory return Code "200" on both protocols. Third, after Close, logon-required commands refuse to run until the user logs on again.